In the plate test helper `Deal`, the list collecting the `~` cells from the layout string is called `temp`, so it reads like a scratch buffer rather than the temporary stones passed to `Plate.Init`. It should have a name that says what it holds, so layouts and setup are easier to follow.

`Deal` splits the layout on '/', walks every cell of the grid, and puts '#' positions into `stones` and '~' positions into a second list named `temp`. Both lists then go straight to `Plate.Init` along with the width, height, kind count and seed. The name `temp` is the only issue. Next to `stones` it suggests a throwaway buffer, yet the list carries real meaning: the layout's temporary stones. Anyone reading a test layout has to guess what '~' stands for.

I am renaming it to `tempStones` so it pairs with `stones` and matches the role it plays in the `Plate.Init` call. Adding a comment would leave the confusing name in place, so a rename is better. The parsing, argument order and values stay the same, so behaviour is unchanged and no new test is needed. The existing plate tests should keep passing as they are.